The ClientContext and ClientCredential constructors that take a properties dictionary first build an empty dictionary and then throw it away. That step does nothing and its comment is misleading. The constructors should just keep the caller's dictionary, with unchanged behaviour and an accurate comment.

Each of the four constructors that take an IDictionary<string, string> first sets m_items to a new Dictionary and then sets it to properties a few lines later. Nothing reads m_items in between, so the first dictionary is created and dropped with no effect. The comment in ClientContext then says the supplied dictionary "replaces the empty one", which suggests the empty one matters. It doesn't. A null properties argument still leaves m_items null, which is the throwing behaviour the comment already describes for Message, GetContext and AddProfile. Removing the extra allocation keeps that the same. I'm not adding a null-to-empty fallback here, because that would change behaviour the comment documents.

So I drop the throwaway assignment in both ClientContext constructors and both ClientCredential constructors, and reword the comment to say the supplied dictionary is kept as is. A test should confirm that changes made through AddProfile and SetCredential appear in the caller's dictionary, and that passing null still makes those members throw.